Comparers created with no column argument do not reliably sort by a real property. The unset column is the enum's default value, which may match no defined member, so the property-name comparison breaks. Default-constructed comparers should sort by the enum's first defined column, consistently across all entity comparers.

Right now the parameterless SGAReglasAlmacenComparer constructor leaves whichComparison at default(SGAReglasAlmacenColumn), which is numeric zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If the enum has no member with value zero, ToString yields a bare number. No property has that name, so sorting probably fails or silently does nothing. The comment promising a "default enum value" hides this. The same pattern sits in many sibling comparers, such as UTComparer, LoteComparer, PagoComparer and PosicionesComparer, and all of them need the same fix.

I'd rather not hard-code a specific member in each constructor, because that ties every comparer to its enum's current layout. Instead each constructor takes element zero of Enum.GetValues for its own column enum. That array is ordered by underlying value, so the default is always a defined member and follows the enum if it changes. An enum with no members would make GetValue(0) throw; these column enums probably all have members, but that still needs checking. A test should confirm that a default-constructed comparer orders items exactly like one constructed explicitly with the lowest-valued column.